The test for the folder checks in the copy form, FolderCheckStopsOrFillsOrCreates, builds its output folders inside the input folder it is checking. Once an output folder is created and the copy goes on, the input tree probably holds its own output, which muddies what the test observes. The test should check the stop, fill-in and create paths with output kept apart from input, and its results should not depend on that overlap.

Right now the test makes one temporary folder, inDir, and puts the missing-input path and the output paths out1, out2 and out3 all under it. The "Yes, Yes" step creates out2 and then lets Command1 carry on, so the work probably runs with the output folder inside the input folder. That is a setup nobody means to test here, and it may bring up extra dialogs or odd copy behaviour that have nothing to do with the folder checks. The fix I want is a second temporary folder from Dialogs.NewDir, outDir, with out1, out2 and out3 under it. I won't move inDir or change what the test asserts. The missing-input case still points into inDir, and the empty-output case still expects txtOut to be filled with inDir.

In the Dialogs helper, Timer1_Tick marks any modal form it meets as seen and handles it. A modal form that is open but not yet visible could be grabbed early, so I'll also require f.Visible. The test should still pin down three things: the "入力フォルダが存在しない" message on a missing input, the folder actually being created on Yes, and "処理を終了します" being the last text on No.